The version label script stores the value it reads from PlayerPrefs "VersionNumber" in a local named `globalvariable`. That name is misleading: the value is neither global nor a generic variable. It should read as the version number, so the Start method is clear at a glance. Behaviour stays the same.

In Start, the script reads the string under the "VersionNumber" key from PlayerPrefs into a local called `globalvariable`. It then looks for a TextMeshProUGUI component on the same object and, if there is one, sets its text and returns. Otherwise it tries a TextMeshPro component the same way. The only problem is the name: it suggests shared state when it is just a local copy of the version string. Renaming it to `versionNumber` makes the two assignments to `text` describe themselves.

This is a pure rename inside one method, so nothing outside it depends on the name. The key string, the order of component lookups and the early returns all stay as they are. A generic type-parameter naming cleanup is being done in the extensions code alongside this. It needs no new test; the existing behaviour of showing the stored version in whichever text component is present should hold.